When a group stream is opened by map, name and mode, it creates its own native view, but disposing the stream never frees that view, so the native resource leaks. Disposing such a stream should release the view it created. Streams that wrap a view passed in by the caller must keep leaving that view alone.

GroupStreamImplementation has two constructors. The public one wraps an IMView it is given and is documented as not taking ownership. The internal one builds its own view through CreateIMView(map, name, mode). Dispose is empty in both cases, so a view the class created itself is never destroyed. I can't simply make Dispose always destroy mview, because that would free a view the caller still owns when the wrapping constructor was used. So I'll keep a private flag that records ownership and set it only in the internal constructor.

In Dispose, if the flag is set and mview is non-null, I clear the flag first, then call Destroy() and Dispose() on the SWIG object. Clearing the flag first makes a second Dispose a no-op rather than a double free. I'll also tweak the wrapping constructor's comment so it no longer says Dispose does nothing. Tests should check three things. Disposing a stream built from map, name and mode destroys its view. Disposing a wrapped stream leaves the caller's view usable. Calling Dispose twice is harmless.